The devil review screen has test coverage for only part of what it offers. Nothing checks that tapping the devil button on a shown review opens the devil pop-up with that reviewer's devil, requested from the server by the review's id. Nothing checks the review's skill and gear ranking lists either. Those rankings have no screen that opens them, so a regression in any of these would go unnoticed. I want tests that open each of these views from a review and confirm the devil's details, the skills ranked by share, and the gear ranking rows.

The review tests already reach the review screen through ToReview and use helpers like OnRow, Booted.Texts and CloseBack. The summoner pop-up is covered by CloseBack on the SummonerSkillSimple view, but the reviewer's devil is not. So I add a test that presses btnDevil on the row "Best guard dog there is.". It checks that the last DevilReviewInfo request carried msg_id "9001", probably the fixture id of that review. It then checks that the first texts of the DevilSimple view are the name, race, level, an empty slot and a value, and asserts that "Fire Ward" appears among all of its texts. It closes back to "DevilReview" through CloseBack, the same way the summoner case does.

The rankings are harder. The jobs notes (§12) say no screen opens the Skill or Magatama sub-views, so I can't reach them by pressing anything. Building fake data would only test the fixture. Instead I read the review scene's model_ field with Art.Field and pass its skills and mgtms lists to Scene.Manager.Add, the same way a caller would. That way the test still exercises the data the review screen kept from its reply. The Skill view's texts also hold other labels, so I keep only the percentages and the three skill names. Then I assert that they alternate in rank order: 55% Strike, 30% Flame, 15% Fire Ward. Pressing "btn" should close the pop-up, and RunTo("DevilReview") proves that it returns to the review. For gear I check only the first six texts of the first Magatama row. One of them is the raw key "game_plus_num", so localisation probably isn't resolved in the test host, and I assert it as it is.

Both tests begin with the Booted.Fresh guard, like the others.